The terrain generator script still depends on the Boo and UnityScript runtime libraries. It uses them only for string concatenation and for reading array lengths, and plain C# can do both. The dependency makes the project harder to build and maintain, because those libraries are legacy pieces that newer toolchains may not provide. The script should compile against UnityEngine and System alone and behave exactly as it does now. That means it produces the same object names (for example "terrain0N_COL" or "MERGED_" plus the given name) and the same array sizes. Other scripts in the project are getting the same cleanup.

Right now SCR_terrainGenerator imports Boo.Lang.Runtime and UnityScript.Lang. It uses them in two ways. Extensions.get_length sizes arrays from obj2 (the tileType0 array) and from the result of GameObject.FindGameObjectsWithTag("Finish"). RuntimeServices.op_Addition builds strings: the "terrain" name with an optional "0" pad when com is below 10, the com number, and one suffix per num11 case ("_COL", "_edge", "_ground", "_elevated", "_shadow", "_road", "_block"). It also builds the "MERGED_" prefix in mergeMesh.

None of these calls does anything a native C# construct can't. Every operand is already typed as a string or an array, so the dynamic dispatch these helpers exist for never comes into play. Keeping the imports ties the script to assemblies we want to drop, and as far as this file goes these calls are the only reason for them. The other scripts being cleaned up the same way use RuntimeServices and UnityRuntimeServices in similar spots, so the goal is for these runtime usings to go away file by file.

For this file I'll use array.Length for the sizes. For the strings I'll use += or the binary + operator. I'm not reaching for StringBuilder or string.Format because there are only a few short concatenations per pass and the aim is a like-for-like rewrite. I'm also not restructuring the cascade of num11 if-blocks into a switch. They aren't mutually exclusive in form, and the blocks for num11 values 1, 5 and 6 also depend on flag2, flag3 and flag, so I want the control flow left untouched. Both using directives can come out once no references remain.

Edge cases are minor. com.ToString() already returns a string, so concatenation gives the same text. The zero pad still applies only when com < 10. If FindGameObjectsWithTag returns an empty array, Length is 0 and the CombineInstance array is empty, same as before. I should still check that GameObject.FindGameObjectsWithTag never returns null here, because a null would now throw on .Length. I should also search the rest of the file for any remaining RuntimeServices, UnityRuntimeServices or Extensions calls, including any UnityRuntimeServices.GetEnumerator loop over a Transform like the one in the sound stack script, before I delete the usings. Otherwise the file won't compile.

To verify, the project has to build with the Boo and UnityScript references gone. After generation, a scene check should confirm the child objects are named exactly as before for a single-digit and a double-digit com, for each suffix branch, and that the merged object is named "MERGED_" followed by mergeName. The generated terrain meshes should match what the current code produces.